The undo history cannot tell "no action applied" apart from "the first action applied". Because of this, saving the model in its initial state, or after undoing everything, is not tracked reliably. Saved-state detection and undo/redo must give the right result at both ends of the history.

Right now the constructor and Clear set mCurrentIndex to 0 while the action list is empty, and use -1 for mSavedIndex to mean "no saved state recorded". A current index of 0 also has to mean "the action at position 0 is applied", so the fresh state and the state after one action look the same. The fully undone state has no honest value of its own. I am moving mCurrentIndex to point at the last applied action, with -1 meaning nothing is applied. That makes -1 a real position that can be marked as saved, so the "nothing recorded" sentinel for mSavedIndex has to move to -2. A simple equality check in IsModelInLastSavedState then stays correct, and -2 never matches a real position.

Constructor and Clear get the new values. The add, undo, redo and mark-saved paths, plus CanUndo and CanRedo, probably assume the old 0-based meaning, so they still need a look and adjusting. Truncating redo entries on add likely needs an off-by-one fix. Tests should pin down a few cases: a fresh history is unsaved until marked. Marking as saved on an empty history, then adding and undoing, reports saved again. Undoing everything leaves CanUndo false and CanRedo true. Clear restores the unsaved state.